Several Unity scripts still cast the result of `Instantiate` with `as` or a C-style cast, even where the generic overload already returns the prefab's own type. The redundant casts are noise, and an `as` cast can hide a failure as a later null. They should go, with behaviour unchanged.

In `PopupNewRace`, the energy icon is created with `Instantiate(m_ButtonEnergyTypePrefab, m_EnergyIconContainer, false) as ButtonEnergyType`. The field is probably already typed as `ButtonEnergyType`, so the generic `Instantiate<T>` overload with parent and `worldPositionStays` returns that type and the `as` does nothing. Dropping it leaves the same parent, the same `false` that keeps the prefab's local layout, and the same `Setup` call with `NormalFilled`. If the field were typed as `Object` or `GameObject`, the plain assignment would no longer compile. So I need to check the declared field type before trusting the edit, not assume it.

The same pattern appears in `SaveManager.DisplayImportedSaveFeedback` (a `(GameObject)` cast), `AssetDictionaryManagerTester` and `BuySellResourceScreen`. There I only remove the casts and leave the `SetParent(..., false)` calls alone. I'll check the other call sites the same way. The compiler is the main check here. A light play-mode test could confirm the energy icon still appears under its container with its local layout.